When a full-screen ad finishes caching while the GamePlay scene is still loading and the player closes it right away, the game is left unpaused mid-load. The loading screen's handling breaks and errors appear. Closing the ad should let loading finish normally, and a missing road entry should not crash the setup.

Right now OnCustomCustomFullScreenAdsClosedFromTGCustomAds always sets m_bPause to false. That is fine during play. But if the ad appears while the scene is still loading, closing it clears the pause that loading depends on. The game then runs before setup is done. A comment in the new line notes that InitializeScene unpauses once loading is done. So rather than tracking what the pause state was before the ad, I tie it to m_loadPercentage: it stays paused while that is below 100 and unpauses otherwise. This keeps the normal after-load case unchanged.

In the texture-height loop over m_roadsLoaded1, I also skip null entries, since an unloaded slot would throw on GetComponentsInChildren. The test should show the ad while GamePlay loads, check that the loading text is active, send Escape, then wait for GamePlay to finish loading and assert there are no engine errors.